The game-state snapshot code records each AudioSource's play count only for objects that are active in the hierarchy. Sounds played by objects that are later hidden, or that sit under inactive parents, are never recorded. Every audio source should be tracked, whether or not its object is active.

The loop goes over every GameObject, including inactive ones, because FindObjectsOfType is called with true. It records shown or hidden for each one, then skips the rest of the body with `continue` when `activeInHierarchy` is false. The AudioSource lookup comes after that early exit, so `audio.played.Count` is only captured for objects that are live at snapshot time. A sound that plays and then has its object or a parent deactivated in the same step disappears from the state. That probably means tests miss or misreport audio events that happen during transitions like closing a panel.

The fix is to move the audio capture above the `continue`, next to the shown/hidden entry. Text, sprite and movement should still be checked only on visible objects, because they describe what is on screen. A play count is history and does not depend on visibility. A test should play a sound on an object, deactivate that object or its parent, and check that the snapshot still shows the new play count.